The data-setting path of the 3D drawing window has no test coverage. In データ設定モード, a right click on a face should open the chooser, and a material stored through the data table should reach the element's NumMat and update Nmat. A Ctrl-drag rectangle should select what lies inside it for bulk setting. If the rectangle covers nothing, the user should get "設定する節点がありません！" and the chooser should stay open. These are the main editing gestures, so they need tests that pin this behaviour down before anything else changes around them.

The chooser ElMa3DDraw1 is where the behaviour lives. Its Load handler words the radio buttons by KindField. Button1 maps the checked radio button to KmouseDset. When KDrawDatMod is above zero, it first runs the rectangle search: ElemSearch, PointSearch or ElemSearch3 plus SurfPileCheck. If that search finds nothing, it shows a MsgBox and exits without closing. Otherwise it opens ElMa3DDraw2 and closes itself. The tests need to drive this from the drawing form, just as a user would.

The harness can't produce real mouse and key input, so I need a way to call a control's protected On... methods. Activate already does this through reflection for OnActivated. ClickGrid in GridTests has its own copy for OnMouseUp. I'll pull both into a general Raise(control, name, args) and a small Mouse helper. The method has to be looked up on the control's runtime type, with the argument type spelled out. Overloads or overrides such as OnMouseDown on the picture box could otherwise make the lookup ambiguous or send the call to the wrong place. I'm doing this rather than adding more one-off reflection calls, because the new tests send key down, mouse down, move and up events.

Begin has to reset KMenv and KDrawDatMod. A right-click test sets mode 0 and a rectangle test leaves mode 1, so the leftover state would otherwise leak between tests. For the right-click test, I tick CheckBox6 and right-click at a quarter of the width, half the height. The point is probably to land on a face of the sample model; the assertion KmouseElem > 0 will tell me if it does not. Then I choose material, check that the first grid row is that element, type "2", store, and assert NumMat and Nmat.

For the rectangle test I loop over two rectangles: one covering nearly the whole picture and one tiny one near the corner. Each pass sends Ctrl key down and a left drag. Then I assert KDrawDatMod is 1 and pick nodes with RadioButton2. The large rectangle must leave some KAppPoint set and open ElMa3DDraw2. The tiny one must produce the exact message, and the chooser must stay undisposed. After each pass I call Activate on the drawing form so its state settles before the next pass.